The test helpers that answer dialogs during a test each carry their own copy of the same code. This shows up in the shared message-box answerer in the test environment module, in the dialog answerer in the output tests, and in the message-box collector in the login tests. Each copy creates a WinForms timer, starts it, runs the test body and stops the timer in a Finally block. Only the interval and the per-tick work differ. The repetition makes the tests harder to read and to keep consistent. The timer handling should live in one shared place, and the behaviour of each helper should stay the same.

Today `Answering` in `TestEnv` builds a `System.Windows.Forms.Timer` with a 50 ms interval. On each tick it looks through `Application.OpenForms` for a `MessageBoxForm`, records its text, and clicks the button whose text starts with the answer, or the first button, or closes the form if it has no button. Then it starts the timer, runs `body` inside Try/Finally, stops the timer, and returns `seen`. `WithDialog` in `OutputTests` and `Boxes` in `LoginTests` repeat the same timer and Try/Finally pattern. They differ only in interval (100 vs 50) and in what the tick does.

I plan to pull the shared part into a public `Ticking(interval, tick, body)` in `TestEnv` and rewrite all three callers on top of it. The tick callback has to receive the timer itself, because `WithDialog` calls `t.Stop()` once it has found a modal form. An `Action` with no parameters would not let it do that, so the callback is an `Action(Of Timer)`. `Ticking` wraps it as `Sub() tick(t)`.

A plainer `Action` plus a separate stop flag would also work, but passing the timer keeps the tick code in `WithDialog` unchanged. The Finally block still stops the timer if `body` throws. A second stop after the tick has already stopped it should probably be harmless, though I should confirm that.

Each helper has to keep its own interval and its own result. `Answering` and `Boxes` still build and return their `seen` list outside the helper. The existing tests that go through these three helpers should keep passing unchanged. That covers message boxes answered by prefix, the first-button fallback, and a modal dialog handed to `answer` exactly once.